The constant for the MML alloc-track command byte (0xFE) in the Cafe sequence file reader extension is spelled "Allock", and so is a nearby comment. Fix the spelling so the name matches the term "AllocTrack" that the surrounding code uses. Behaviour must stay exactly the same.

The private constant Command_MmlAllockTrack holds 0xFE. It is compared with the first byte read at the command offset. If the byte does not match, the method returns 1, meaning all tracks are allocated. If it matches, the method combines the AllocTrack flag with the two channel bytes that follow. The extra "k" is just a typo. The return-value comments already say AllocTrack, and the Japanese comment repeats the misspelling as "Allockトラック". I plan to rename the constant to Command_MmlAllocTrack, update its one use in the comparison, and fix the comment too.

The constant is private, so nothing outside this class can refer to it. Even so, a search for "Allock" across the project is worth doing in case the same typo appears elsewhere. The value 0xFE, the comparison, the fallback return of 1 and the bit layout all stay the same. Any existing test of the flag result should pass unchanged. A useful test checks two cases: a command byte of 0xFE followed by two channel bytes gives 1 | (high << 8) | low, and any other first byte gives 1.